Every screen script that wires a button to a method on itself carries its own copy of the same block. Each copy builds the call parameters, attaches the button-send component, removes a stray collider held by the send component, adds a box collider on the button and sizes it. In the put-on-sale screen this appears twice: once for the fixed panel buttons and once for each inventory item tile. The copies are starting to drift apart, and any fix to the collider handling has to be made in every one of them. Button wiring should behave the same on every screen and be maintained in one place.

In the put-on-sale screen, the private UI_Button helper takes a parent, a child name, a method name, an int value and a label text. It finds the child under the parent and builds a UIButtonSendParameters with CALL_METHOD aimed at this gameObject, the given method and int, and an empty string value. It then gets or adds a UIButtonSend and assigns that single parameter. If the send component's box_collider lives on some other object, it destroys that object. Finally it gets or adds a BoxCollider on the button itself and sets its size to 150 by 100 by 1. The loop that builds inventory tiles repeats the same steps inline. There the method is "UI_Item_Select", the string value is the inventory ID and the size is 180 by 180. The int is never set, so it keeps whatever default the parameters class gives it.

The same block also appears in the not-enough, not-enough-inventory and friends screens, differing only in collider size and in whether the int is set. I'm moving all of this into a shared UIScreenPrefabs.Button, which takes the button object, the target, the method name, the int value and the collider size, and returns the UIButtonSend. The one caller here that needs a string value is the item tile. Rather than add a string overload, I'll set ValueCallMethodString on parameters[0] of the returned component. The helper only has to cover the common shape, and the odd case stays local. For this to work, the shared helper must always produce exactly one parameter entry. For the fixed buttons, I'll rely on it setting the string value to empty, as the old code did explicitly. I still need to check that it does.

For the tiles, I'll pass 0 as the int. Before, the int was left at its default. That should be the same as long as the parameters class doesn't give the int a non-zero initial value, which I should check. The stray-collider handling has to stay in the shared helper unchanged: destroy the old collider's object only when it isn't the button itself, then use the button's own collider. Tiles that get reused across refreshes also depend on the get-or-add behaviour, so a second call must replace the parameters array rather than append to it.

Since UI_Button is only ever called with `panel` as its parent, I'm dropping that argument and reading `panel` directly. The seven setup calls in the init block lose their first argument. The label lookup, which uses the child name plus "_label", stays in the local helper because it depends on this screen's naming.

The other screens move to the same helper with their own sizes: 300 by 100 for the two not-enough screens and 150 by 150 for friends. Because the helper is now shared, I'll search the project for any remaining inline copies of this block so the consolidation is complete.

For testing, I want to call the helper on a bare GameObject and confirm a few things. It should create one UIButtonSend whose single parameter holds CALL_METHOD, the target, the method and the int, with an empty string. The BoxCollider should sit on the button with the requested size. A pre-existing box_collider on a separate child should be destroyed, but one on the button itself should be kept. Calling it twice should leave one parameter and one collider. In this screen, clicking an item tile should still reach UI_Item_Select with the right ID, and the minus and plus buttons should still pass -1 and 1.